When a foot or wing item in the bag is reinforced with too little EXP to gain a level, its attack and defence still go up, as if one level had been gained. The stats should change only when the item actually levels up. A reinforce that leaves the level where it was should leave attack and defence exactly as they were.

In the reinforce-done popup, two branches compare DHGlobal.Instance.PreviousSelectedLv to CurrentSelectedLv with `<=`. When the levels are equal, the block still runs. It computes temp as zero, and per the existing comments the single-step path then adds the gain for PreviousSelectedLv once. So an item fed EXP that does not reach the next level is credited one level's worth of attack and defence. The fix is to make both comparisons strict. Then the stat-gain block runs only when the level really rose. I prefer this to special-casing temp == 0 inside the block, because the equal case should never enter it at all. Levels going up by one or more keep their current path.

Both spots need the same change, since the two sprite-setup sections share this logic. A test should cover foot and wing items in the bag. It should feed 50 of 100 EXP, confirm the EXP display, and run the reinforce. It should then check that the level stays 0 and that attack and defence keep their starting values.